Payables brought in through the import of liabilities and receivables from another system's file are saved without an internal number from the received invoices' series. Because of that, their export to Pohoda has no proper requested number. Each imported payable should get the next internal number of its series, exactly as hand-entered received documents do.

Today the import inserts the DOKLADY row with a plain ExecuteNonQuery. It never learns the new ID and never assigns an internal number. The numbering logic already exists in Doklad.NoveCisloInterni. It picks the series by document kind, by whether the document is foreign, and by the document's centre, and it advances the counter. That method is Private Shared, though, so the import cannot call it. Copying the series logic into the import would risk the two copies drifting apart, so I'm making the method Friend instead of duplicating it.

On the import side, the insert needs to return SCOPE_IDENTITY, read through ExecuteScalar. It also needs to set Je_Zahranicni to 0 explicitly. The numbering method reads that flag with isnull, but the value should still be written. The number is assigned only for the Zavazek kind. Receivables belong to the issued side, and that side probably has its own numbering that still needs a look.

A test should import several lines, including an unknown IČ and an invalid date, and check that only the valid rows are written. It should then confirm that the Pohoda export shows consecutive PFA numbers starting from the series' Posledni + 1.